The customer address structure lookup still reaches the application data cache through an unqualified ApplicationDataCache reference. The sibling CustomerInfo classes are being moved to fully qualified cache access, and this lookup needs the same treatment so it resolves consistently and keeps building alongside them.

Right now the method reads the organization's default country code, then the address structures for strCountry, and if that collection is Nothing or has Count = 0 it falls back to CustomerAddressStructuresAll. All three calls go through a bare ApplicationDataCache. Across the CustomerInfo code, these bare references are being qualified as CachedApplicationData.ApplicationDataCache, and Personas and FinancialBatches as [Global].*. The unqualified name probably stops resolving once that shared access changes, so this file needs the same qualification.

I keep the change to a mechanical prefix on each of the three calls. I don't restructure anything and I don't add a local alias. That keeps the Bug 20819 country-specific lookup, the empty-collection fallback and the surrounding Try unchanged, which makes review trivial. I still need to check for any other bare ApplicationDataCache use in this file. A test should confirm that a country with structures returns its own set and that a country without any gets the full set.